The tasks-page handling in the installer's install and uninstall routines spells the page and backup file names out as literal strings. The backup check, however, looks the files up by the product's named file-name settings. If the two ever drift apart, a second install will not find an earlier backup, and uninstall can restore the page under the wrong name. The code also carries a misleading variable name, redundant string conversions and a duplicated directory listing. I want these paths to stay consistent by construction, with install and uninstall behaviour otherwise unchanged.

DoInstall and DoUninstall both find the Project Server "IIS VIRTUAL ROOT\TASKS" folder and go through the files in the source TASKS folder against it. Before overwriting the tasks page, install makes a backup, but only when PSRoot.GetFiles(BA_PRODUCT_ASP_TASKSPAGE_OLD) comes back empty. The copy itself writes to the literal "taskspage.BA_TD_BKUP.asp". So the existence check and the write refer to the same file only if the constant happens to hold that exact string. Uninstall has the same split. It finds the backup and default pages through BA_PRODUCT_ASP_TASKSPAGE_OLD and BA_PRODUCT_ASP_TASKSPAGE_DEF, but restores them to the literal "taskspage.asp". Meanwhile, the install path locates the live page through BA_PRODUCT_ASP_TASKSPAGE.

The fix is to build every target path from the same constants that the lookups use: PSRoot.FullName, a separator, then BA_PRODUCT_ASP_TASKSPAGE_OLD or BA_PRODUCT_ASP_TASKSPAGE. That gives each name a single source of truth. I could instead change the lookups to use the literals, but the constants are already the shared vocabulary of this code, so I'm going in that direction. I'll keep the existing "\\" concatenation rather than switching to Path.Combine. Those lines only need to name the right files, and matching the surrounding style keeps the edit small. I still need to check the constants' actual values. If they match the literals, the behaviour is identical today. If not, this is a real behaviour fix, and earlier installs may have left backups under the literal name. The constants also feed GetFiles as search patterns, so they must not contain wildcard characters, or the lookup and the write would disagree in a new way.

While I'm in here, I'll clean up a few smaller things. The local PSViewsSource holds the result of GetSourceRootDir(), which is the root of the install source, not a views folder. It is passed both to GetSourceChildDir for "TASKS" and to GetSQLScripts. I'll rename it to PSSourceRoot in both methods so the name says what it is. Exception.Message is already a string, so the .ToString() calls in the three catch blocks do nothing. Dropping them leaves the thrown messages byte-for-byte the same: BA_EX_INSTALL or BA_EX_UNINSTALL followed by the base exception's message.

In GetSourceRootDir, the code assigns sda from di.GetDirectories() and then immediately assigns it again with the same call. The second call only re-reads the disk. I'll remove it and leave the loop, and its comment about matching the current directory, untouched.

Some behaviour has to stay the same, and I want it to. A backup left by an earlier install must never be overwritten, and the guard on the backup lookup does that. The live page is still copied with overwrite set to true on restore. The default-page restores still copy without overwrite, as they do now. The SQL scripts are still gathered from the source root before the SQL form is shown.

A test should install into a scratch TASKS folder and check that a file named after BA_PRODUCT_ASP_TASKSPAGE_OLD appears and holds the original page. A second install should leave that backup untouched. Uninstall should then restore the page under the BA_PRODUCT_ASP_TASKSPAGE name and delete the backup. Another check should force an exception inside each try block and confirm the message still starts with the matching prefix constant.